The summary comment on the create-role endpoint at Organisation/{orgId}/AccessControl/Roles says the route's organisation id is only checked for access and that the business layer takes the target organisation from the request body. It needs to describe where the role is actually created, so readers and reviewers are not misled.

The endpoint carries Authorise(AuthType.TOKEN_VALIDATION, true) and a UserOrganisationAccess handler that reads orgId from the route. The current summary says that route value is checked but never passed on, so the BLL would use whatever organisation the body names. As I understand the flow, Authorise reads orgId from the route and sets it as the current user's OrgId. The BLL then probably creates the role in that organisation, so the comment describes behaviour that is not what happens. I still want to confirm in Authorise and the role-creation BLL method that the body's organisation field is ignored before I rewrite the text.

This is a comment-only fix. The attributes, route and method body stay as they are. I'm rewording the summary rather than adding code so it matches the existing flow. A useful test would post to one orgId in the route with a different organisation in the body, then assert that the role ends up in the route's organisation.